Deck member slots show stale visuals when they are reused for a different hero. If a slot is set up again before its portrait texture finishes loading, the earlier hero's portrait can arrive later and overwrite the newer one. Also, when the new hero has no skill, the basic and detail skill icons and frames keep showing the previous hero's skill. Each slot should always show the portrait and skill icons of the hero it was most recently set up with, and show no skill icon when that hero has none.

In Setup, DeckMemberCtrl builds a "bundle|sprite" key from currentHero.SpriteName. When the texture is not loaded yet, it asks ResourceManager to load it asynchronously, and the callback assigns heroTexture.mainTexture from that sprite. Nothing ties the callback to the current setup. If Setup runs again for another hero while the first load is pending, both callbacks fire, and whichever finishes last wins. That can be the older hero. The skill icon blocks set spriteName only when Skill is non-null. A skillless hero placed in a reused slot therefore inherits the previous hero's icon and frame in both the basic and detail views.

For the portrait, I record the most recently requested sprite name in a field on the component, set each time Setup runs. The callback returns early if that field no longer matches the heroSprite its lambda captured. Cancelling the load through ResourceManager is the other option, but it probably isn't supported per request. A guard field is simpler and never touches the shared load. The texture also stays cached for later use. One edge case remains: if the same sprite is requested twice, both callbacks pass the check. That is harmless, because both assign the same texture.

For the skill icons, I add else branches that set spriteName to string.Empty on the basic and detail icons and frames. Whether an empty spriteName renders cleanly as blank in the UI still needs a check. Tests should cover three cases. First, two quick Setups with a delayed first load end showing the second portrait. Second, switching from a skilled hero to a skillless one clears all four sprites. Third, a normal single Setup still shows its portrait.